Several scripts refer to the screen source enum through a short file-level alias, `sy`, instead of its real name, `ScreenType`. A reader of the capture controller or the mapping data manager has to look up what `sy` stands for. Searching the project for uses of `ScreenType` misses every place that goes through the alias. I want these files to name `ScreenType` directly everywhere: field types, method parameters, comparisons and casts. Behaviour must not change. Capture start, stop and ready handling, and the loading of saved screen data, should work exactly as they do now.

Today the capture controller starts with `using sy = ScreenType;` and uses `sy` in every place it touches the enum. That covers the `curCaptrueType` field and its default of `Window`. It covers the Desktop and Window branches in `RefreshTextures`, the parameters of `OnStopCapture`, `OnReadyCapture` and `OnStartCaptureType`, and the window-mode check before `FindWindowByID`. It also covers the `OnStopCapture(sy.Window)` call in the coroutine that waits two seconds and restarts after a window closes. The alias is only a name for the same type, so nothing behaves badly because of it. The cost is readability and searchability. The short name hides which enum is meant, and a text search for `ScreenType` skips all of these uses.

The fix is to delete the alias directive and write `ScreenType` wherever `sy` appeared. I could keep the alias and add a comment, or rename it to something longer. Either way the code would still have a second name for one type. Using the real name removes that, and other code in the project probably already uses it. The change is purely about names. Every comparison keeps the same enum member: Desktop stays Desktop and Window stays Window, with the same branch order. Method signatures keep the same parameter type, so existing callers still compile.

Other files declare the same alias, and I clean them up at the same time. In the mapping data manager, the cast of `sceenData.screentype` becomes a cast to `ScreenType`. The checks for Movie, Desktop, Web, Youtube and Player, and the `MP_MultiScreen.Instance.OnStopCapture` calls, all use the full name. I still need to search the whole project for any remaining `using sy` directives and stray `sy.` references. Any file I miss will fail to compile once its alias is gone and it still uses `sy`. A file that keeps its own alias is harmless, though it leaves the inconsistency in place.

There is no new logic to test. The check is that the project compiles and that no `sy` alias for the enum is left. Beyond that, a quick run should confirm the existing behaviour. Desktop capture should refresh only when both the left and right sources are valid. Window capture should stop and then retry after a window closes. Saved screen data should still restore the right screen type.